Opening "Prescriptions" or "Prescription history" from the patient session window hands those pages no date; their last argument is null. Both should open working from the program's current system date, the same as when they are opened anywhere else.

In the session constructor, `AddWindow` registers a factory for each page. `PatientRXEditor` and `PrescriptionHistoryPage` are built with the patient id, `User.DctId`, `User.Id`, `User.FclId` and a literal `null` as the final argument. That last parameter is probably the date the page treats as "today". With `null`, each page either has to guess a date or goes without one. The three pharmacy request pages take no such argument, so they stay as they are.

I'll pass `talriraSys.Sys.getDate()` rather than `DateTime.Now`. That keeps these pages on the program's own clock, which is probably what other callers use too. The call sits inside the lambda, so the date is read each time a window is opened, not once when the session starts. A session left open past midnight therefore still gets the right day. How each page handles the date it receives still needs a look. A test should open both windows from this session and check that each page gets the system date, not `null`.